Tapping "Cancellation policy" on a room priced at QAR 1,000 or more does not show that room's policy. For example, Kensington Park's Double Room for four nights costs QAR 1,276.00, and its policy does not come up. Cheaper rooms, such as the QAR 660.00 Superior Double, work fine. Every room's policy should be found from its displayed price, whatever the amount's length, so that users see the right cancellation terms before they book.

The price cell is built as a space, the agent currency, two spaces, then the total formatted with N2. ClXPolicy_Click reads the amount back by length. If the text is 14 characters long, it takes the last 6 characters; otherwise it takes the last 8. It then trims, parses and rounds the result to two decimals for the comparison that follows. For " QAR  660.00" (12 characters), the last 8 are "  660.00", which trims to 660.00 and works. For " QAR  1,276.00", the text is exactly 14 characters, so the last 6 give "276.00". The amount is read as 276, and the lookup never finds the room. The rule is also fragile at other lengths. A two-digit amount would pick up part of the currency, and an amount of five or more digits would lose its leading digits.

Rather than adding more length cases, I take the text after the last space. The N2 amount comes last and is preceded by the padding, so this holds for any amount length and any currency code. The slice keeps the leading space, which the existing Trim removes. One edge case probably still needs a look: a culture whose group separator is a space would break this. I also update the comment at the place where Price1 is built, because the padding no longer has to stay fixed for the read-back to work.

A test should open Kensington Park's Double Room for four nights and check that the details show "QAR  1,276.00". It should then tap "Cancellation policy" and check that the free-cancellation line, dated two days before check-in, appears. The existing QAR 660.00 case should keep passing.